In the message dialog, pressing plain C or N runs the Cancel or No handler even when that button is hidden. A dialog showing only OK can then be cancelled or answered "No" by a stray keystroke. The C and N shortcuts should act only when their buttons are actually displayed.

ProcessCmdKey catches WM_KEYDOWN (0x100). Because keyData carries modifiers, only the plain letters match. C calls cancelButton_Click, O and Y call okButton_Click, and N calls noButton_Click, whatever buttons the dialog currently shows. So in a mode where cancelButton or noButton is hidden, the letter still sends that result back, which the caller probably does not expect from that kind of dialog. The key is then passed on to the base handler in every case. I will check each button's Visible property before calling its handler. That keeps the existing switch and avoids separate per-mode key tables.

O and Y stay as they are. The OK button is presumably always shown, though I still need to confirm that. Tests should check that C and N do nothing when their buttons are hidden and still work when they are shown, and that modified keys such as Ctrl+C are still ignored.